The victory screen misbehaves for some kinds of level. A "random world" button appears after levels that are not published. Pressing Submit advances to the next level even outside the campaign. If a rating or like request fails, the heart stays hidden. The screen should show only what fits the level type and recover when a request fails.

In StateVictory, the branch that hides buttonNextWorld always turns buttonRandomWorld on, whatever level.status is. So a level that is not PUBLISHED still offers a jump to a random world, which probably makes no sense for it. I tie that button's visibility to status being PUBLISHED. In Update, Submit calls OnClickNext whenever gameObject_backButton is active in the hierarchy. That lets the keyboard or a controller skip ahead on non-campaign levels where "next" has no meaning. I add a check that the status is CAMPAIGN, rather than adding yet another visibility check on some button.

In the response handler, a successful result calls Refresh. A failed one does nothing, so gameObject_heart stays hidden; it was probably hidden when the request went out. On failure I turn the heart back on so the player can try again.

Tests should check three things: the random-world button appears only for published levels, Submit does nothing off-campaign, and the heart comes back after a failed request.